The code that builds the section address table is cluttered with casts that do nothing, and similar redundant casts appear in the Modbus exception and register-decoding paths. These should go so the code reads clearly. The bytes written and the values decoded must stay exactly as they are today.

Right now the section table writer emits each entry as a uint address, dwordbase plus the offset, followed by the section size wrapped in an (int) cast. This covers off1lsize and off2size through off6size. The sizes are probably already declared as int, so the cast only adds noise. Dropping it should leave BinaryWriter picking the same four-byte Write(int) overload.

The risk is that the overload depends on the declared type. If any of these sizes is actually a long or a short, removing the cast would change the width of what gets written. That would shift every later entry in the table. So before I touch each variable I still need to check its declaration. I am leaving the (uint) casts on the addresses alone, because those do change the overload.

The matching cleanups elsewhere are also value-preserving. Adding a byte to 0x1F in the exception code path already promotes to int. The byte added to the uint-shifted terms in the register decoder is widened implicitly. A useful test would pin the exact bytes of a generated table for known offsets and sizes, so any change in entry width shows up at once.